The culture bar's progress and its second computed value look up the currently selected castle, not the city the bar belongs to. When a bar is shown for a different city, it shows that castle's culture numbers. Each bar should reflect its own city's culture.

Both getters in CultureBar call DataMgr.Instance.GetCastleInfoByGuid with DataMgr.CCastleGuid. That is the castle currently in focus. The comment above the first getter even says this differs from BarContent, which reads by the bar's own CGuID. So whenever a bar belongs to a city other than the current one, its fill fraction and the second value mix the wrong city's Res_culture.ProtectNum with this bar's policy culturepoint. The fix is to pass CGuID in both places, the same as BarContent. That keeps all three readings consistent. Adding a special case for the current castle is not worth it, since CGuID already names the right city.

There is still no null check. If CGuID does not resolve to a castle, citycastle.Res_culture will throw, just as it could before. I'll update the comment to match. The existing guard that gives an empty bar for a zero target stays as it is. A test should build two castles with different culture values, set CCastleGuid to one, and check that a bar with CGuID of the other shows that other city's values.